The Web API's base controller has no way in yet for the controllers that are about to handle monitor agents, their configuration backups, auto-healing, alarms and external instances. Those controllers need to reach their managers the same way every other controller does. They also need to accept comma-separated id lists in query strings and report bad input as a normal validation error, not a crash. When a call to one of the product's other programs fails, the client should get that program's status code plus a readable message and whatever the program sent back, instead of a bare 500.

The base controller already creates each manager lazily. It pairs a private field with an internal property that calls GetManager(ref field), and it has dozens of these, among them TransportContractManager. The new controllers for monitor agent configuration backups, auto-healing, alarms and external instances need the same access. I'll add four more pairs in the same style rather than building managers in each controller, so every manager shares whatever context GetManager supplies.

For id lists, GetIntListFromString already parses a comma-separated string. It probably throws FormatException when an entry isn't a number. Those controllers collect problems in a List<Error> before answering 400. So I'll wrap the parse in a helper that catches FormatException and adds an Error whose Title is the parameter name and whose Message says it "should be a comma separated list of ids". After that it returns an empty list, so the caller can keep validating and report every error at once. Whether other input it rejects throws something other than FormatException still needs a look. Those cases would not be caught here.

Calls to other programs now come back as an ApiResponse object carrying StatusCode, Body and Exception, instead of throwing HttpRequestException errors. The existing Response_Exception overload only takes an exception and always answers 500. I'll add an overload that takes the ApiResponse and a message. It logs the message with response.Exception, then answers with the remote status code. The edge case is a call that never got a response, where StatusCode is 0. That must map to InternalServerError, because 0 is not a status code we can send. The numeric code in the error body still comes from the raw StatusCode, so it would read "0" in that case. The detail text joins the exception message and the body with CRLF, skipping whichever is null or empty, so nothing blank appears.

Tests should cover three things. A non-numeric entry in an id parameter must give 400 with the named error. An unreachable agent must give 500, not a status of 0. A remote 400 must pass through with its body in the message. The product services tests probably cover the agent status and configuration paths that depend on these helpers.